The SymbolTreeBox setup in this form still assigns GroupStyle, SymbolStyle and DlgModal from enum members (Standard, Specific) that SymbolIconLib no longer offers under those names. The form should build and keep the same element-style, modal symbol tree behaviour as the other symbol forms.

Right now this form's initialization sets SymbolTreeBox.GroupStyle and SymbolStyle to SymbolTreeBoxStyleType.Standard and DlgModal to DlgModalType.Specific. Other forms use different old names, such as Normal, Device, OnlySymbol, Modal, MODAL, vbModal and SYMBOL_DLG_EXCLUSION_MODELESS. It is unclear what each old name meant. The library's enums now have one consistent set of members: ElementStyle and ArrayStyle for the tree style, and DlgModalMode and DlgModelessMode for the dialog. The old members probably don't resolve any more.

For this form I'll use ElementStyle for both styles and DlgModalMode. That matches one neighbouring form with the same EnableGroup False, EnableGroupArraySymbol True and SelectFirstSymbol False block, while others with that block use ArrayStyle or DlgModelessMode. I won't add casts or keep aliases. The other forms get the new member names too, some of them ArrayStyle or DlgModelessMode, including DataTypeTextBox.DlgModal and its SupportLevel values. A check should confirm that this form compiles and opens the symbol dialog modally.